The UI test classes each carry their own private copy of the same cleanup routine, which closes every MDI child of the main window and then pumps messages. FileTest and GestioneFormuleTest duplicate it under different names. On top of that, FileTest repeats the same handler three times: when the import-selection dialog opens, select all items and import. The duplication makes the tests harder to read and easy to let drift apart. The cleanup should live once, where every test class can share it. The repeated import step should be written once as well. Test behaviour must not change.

FileTest has a private ChiudiFinestre that loops over f.MdiChildren, closes each child and calls Application.DoEvents(). GestioneFormuleTest has the same body under the name Chiudi, used in every Finally block. Ambiente is the shared test module that already holds helpers such as QuandoSiApre, Premi, MessaggiDurante and Righe. That makes it the natural home for a single public ChiudiFinestre. I keep the FileTest name because it describes what the routine does. GestioneFormuleTest's calls then switch from Chiudi to ChiudiFinestre. FileTest's call sites can stay as they are and resolve to the module routine once the private one is gone. Other test classes may hold similar copies. That still needs a look, but I won't touch them blindly.

Separately, two tests in FileTest register the same QuandoSiApre(Of ImportaVoci) lambda three times, which clicks btmSelAll and then btmImporta. A small private helper in FileTest, ImportaTutteQuandoSiApre, with a short summary, says what the user does and removes the nested lambda noise. I keep it private to FileTest rather than putting it in Ambiente, because only this class deals with ImportaVoci. The SalvaVociImportate handlers differ between tests, including the nested one that answers a second dialog with btnSalva after btnNonSalvare. Those stay inline, since folding them into one helper would hide the variation that matters.

Ordering matters with QuandoSiApre. The helper registers the handler immediately, just as the inline code did. So calling it at the same point, before ScegliFile and Premi or Rispondi, keeps the sequence of dialog handlers the same. The click order also stays the same: select all first, then import.

There is nothing new to test. It is a pure refactor, so the existing FileTest and GestioneFormuleTest cases should pass unchanged. I'll check that no name clash arises between the module-level ChiudiFinestre and any remaining private member of the same name elsewhere. If one remains, it would shadow the module routine, which is harmless but defeats the point.